The POS report plugin does not build against the current reporting core. The extension method it uses for unsupported report formats has gone from the namespace it imports. The DatePeriodType value it returns for allowed periods, ReportByCancelledProduct, is not a general period kind. The report should compile again, still reject non-XLSX formats, and offer the standard period choices.

Today Generate calls reportFormat.ThrowValueNotSupported("reportFormat") through DRAREREX.Reporting.Plugin.Extensions whenever the format is not ReportFormat.Xlsx. getAvailablePeriodTypes returns DatePeriodType.ReportByCancelledProduct. That looks like a report-specific flag mixed into the period enum, which the core no longer seems to accept. Sibling reports are moving to general members such as Any, AnyDays, Shift, SpecificDay and UserDefinedPeriod. I'll return DatePeriodType.Any, as another Pos report now does. I still need to check that "Any" means the same period set the cancelled-product report offered before, since users will see that choice directly.

For the format check I'll call Guard.ThrowValueNotSupported(reportFormat, "reportFormat") directly rather than keep an extension import. DRAREREX.Utility is already imported, and I'm adding DRAREREX.Reporting.Utility too. That could make Guard and DateTimeFormat ambiguous, so I'll alias both explicitly to the Utility Guard and the Plugin.Code DateTimeFormat. This matches the other files changing alongside. The Xlsx-only rule and the slash-to-dash sheet naming stay as they are. A test should confirm that a non-Xlsx format still throws with parameter name "reportFormat", that Xlsx still generates, and that the offered period types equal Any.